The enquiry screen's Support Data export for a fund and account has no end-to-end coverage. We want a test showing that, once a fund and account are picked and the export is run, the Excel workbook saved to the file name chosen in the save dialog holds that pair's stored agent trailer history. Regressions in this export would otherwise go unnoticed.

The enquiry test already drives the SQL enquiry panel and checks the grid rows, so I'm adding the Support Data check in the same scenario, just before the final assertion that no "test step failed" or "unexpected" message was logged. I'll set cmbFundCode to E1F and cmbAccountCode to E1A. I'll register a modal handler that reuses OrderTests.TypeFileName to type a unique temp path into the save dialog, then click btnSupportData. The path is built from the temp folder and Now.Ticks so repeated runs don't collide with a file that is still open. Registering the handler before the click matters, because the dialog blocks until it is answered.

To check the content I'll open the saved file through Excel automation and read the "Agent Trailer" sheet. The first data row should show agent E1G in column 1, fund E1F in column 3 and account E1A in column 4. This probably depends on seeded trailer history for E1G/E1F/E1A, which I still need to confirm in the seed data. Leaving the workbook open is a minor leak. A test should pin the sheet name and those key columns, not the full layout.